The tutorial test advances past the sync step by firing the sync-menu open event directly, so it never checks that a real app-menu press actually opens the sync menu. The step should be driven the way a user does it, with the right mouse button.

Right now the test publishes PDSOpenSyncMenuEvent for Hand.RIGHT on the EventBus. That skips the input path entirely. If the mapping from the app menu button to the sync menu breaks, or its timing changes, the test still passes. The other tests are moving the same way: the avatar tests now press the InteractButton rather than calling OnClick. So here I want to press right mouse button 1, run the host one frame, and release it, just as a user would.

The menu opens only after the double-click period has passed. That means the step cannot complete right after the release, and the existing RunUntil wait on next.IsEnable, with its 300 budget, has to absorb the delay. I'll leave a comment explaining that. The test should still pin down that the button starts disabled and that a single press, not a double click, enables it.